Handlers subscribed to the runtime object's dispose notification sometimes never run. After a garbage collection they can be dropped silently even though the subscriber is still alive, so cleanup that depends on the notification is skipped at random. Every handler that is subscribed and not removed should reliably run when the object is disposed.

Today the add accessor wraps each incoming EventHandler in the helper WeakReference and stores that in disposeListeners. Dispose skips any entry whose IsAlive is false, and remove also drops dead entries. The flaw is that the weak reference points at the delegate, not at the subscriber. A delegate built at the subscription site, whether a lambda or a method group converted on the spot, usually has no other strong reference. It can be collected at the next GC while its target object lives on, and the handler then quietly stops firing. Weakly holding a delegate does not give the weak-event behaviour the comment describes.

A real weak-event pattern would mean holding the target weakly and rebinding the method, which is more machinery than this needs. I'll hold the EventHandler instances strongly in a plain list. Dispose then invokes each one, and remove drops entries with RemoveAll and delegate Equals. Delegate Equals matches on target and method, so unsubscribing with a freshly built equivalent delegate still works. The cost is that subscribers now live until they unsubscribe or the object is disposed. Callers that relied on weak holding should be checked for a matching remove. I also need to check whether the helper WeakReference type is still used anywhere else. A test should subscribe a lambda, force a collection, dispose, and assert the handler ran. It should also assert that removing an equivalent delegate stops the handler from running.